The App's watcher classes in its function-base and edit-helper code cannot sit on top of `Packaging2.LoadableResource`. They log through `Resources.ILogSink` and call short member names for logging, change and removal notification, and `LoadableResource` offers neither. It should support them directly, so the App needs no separate watched-resource base.

Today `LoadableResource` keeps an `IMessageLogger` in `myLog`, and its three-argument constructor takes one. The two-argument constructor passes null. Removal posts `myResourceRemovedDelegate` through the stored `SynchronizationContext`, and change notification and logging sit behind `NotifyChanged`, `NotifyRemoved` and `Log`. The App watchers expect an `ILogSink` and the short names, so they can't use this class as their base. I'll switch the field and constructor to `Resources.ILogSink`. I'll add thin forwarders: a protected `A` to `Log`, and public `C` and `c` to `NotifyChanged` and `NotifyRemoved`. In the App files, `WatchedResourceBase` becomes an alias for `LoadableResource`.

I'm forwarding instead of renaming so existing callers of the descriptive names keep working. `A` stays protected because only subclasses log. `C` and `c` differ only by case. That is legal in C# but awkward for case-insensitive consumers, and it may raise a CLS-compliance warning, which I need to check. `Log` probably calls members of the old logger type, so it needs a look against `ILogSink`. It must still tolerate the null sink the short constructor passes. Any caller passing an `IMessageLogger` also has to change. Tests should check that `C` and `c` post the changed and removed callbacks through the context, and that `A` reaches the sink or is a no-op when the sink is null.